Reminder notifications fail in some cases when a trigger gives a month but no day. The scheduler then uses today's day of the month, so a trigger for February created on the 30th or 31st, or a 31st falling in a 30-day month, builds an impossible date and throws instead of sending the notification. Reminders should still be scheduled in these cases, using the last valid day of the target month.

In both places where notificationManager.SendNotification is called, the date is built with new DateTime. Any trigger field that is zero (Year, Month, Day, Hour, Minute) is replaced by the matching part of DateTime.Now. Each field falls back on its own, so Month can come from the trigger while Day comes from the current date. If today is the 31st and the trigger's month has 30 days, or the month is February, the constructor gets an out-of-range day and throws ArgumentOutOfRangeException, and the reminder is never sent.

The fix I'm choosing is to clamp the fallback day to DateTime.DaysInMonth, using the same resolved year and month the constructor gets, with the same ternaries, so that leap-year February resolves correctly. I only clamp when Day is zero. An explicit trigger.Day stays as it is, because validating user-set days is a separate question and silently changing them would hide bad data. Pulling the resolved values into local variables would be cleaner, but the two call sites are inline expressions, so I repeat the logic at both to keep the change small. Tests should cover the case where today is the 31st and the trigger gives Month=2 with Day=0, in both a leap and a non-leap year, which should give Feb 29 and Feb 28. They should also check that when Day=0 and the day fits, the date is unchanged.